The offline render dialog no longer builds. It still uses the old bare `AutoSize` and `Fill` sizing shorthands, which the layout API no longer accepts. The handler wired to the file name and folder fields is also missing, so the line meant to preview the output path never gets filled in.

The dialog should build again and lay out as before: auto-sized grid columns, browse buttons as tall as their text fields, and a port list and progress text that stretch to fill. It should also show the full path the render will write, and keep that path current as the user edits either field.

The dialog builds its layout in object initializers. Sizes are set with bare `AutoSize` in the grid column metrics and the inner grid's `Width`, and with `Fill` on the browse buttons' `Height`, the right-hand vertical layout, the `portList` list box and the progress `TextView`. The layout API now expresses these as members of `AutoSize`: `AutoSize.WrapContent` and `AutoSize.FillParent`. Every one of those sites has to move to the qualified form.

I prefer fixing each call site over adding a local `Fill` alias on the dialog. An alias would hide the real API from the next reader. The fix is also mechanical, so there is no reason to paper over it. The mapping is one-to-one: bare `AutoSize` becomes `WrapContent`, and `Fill` becomes `FillParent`. `GridMetrics.Repeat(2, …)` takes the qualified value in both grids, so the column count stays two.

The second problem is behavioural. Both `fileNameField` and `folderField` set `TextChanged = OnPathChanged`, and the constructor calls `OnPathChanged()` under "Prepare" before `UpdateChannelCount()`. No such method exists, so the wiring points at nothing. The intent is clear from `outputPathView`: it should show where the render will land. I'll add a small parameterless method that sets `outputPathView.Text` to `Path.Combine(folderField.Text, fileNameField.Text)`. Its signature must work both as the direct call in the constructor and as the `TextChanged` target. I still need to confirm that `TextChanged` accepts a parameterless handler, since the existing assignments already assume it does.

The preview has to match what `OnOK` actually uses. Otherwise it misleads the user. I need to read `OnOK` and confirm it combines folder then file name the same way. I also need to check whether it expands the tokens the insert menus from `EditorMenu2` put into the fields. If `OnOK` expands them, the preview will show them unexpanded. That is probably acceptable for a live preview, but I'll note it in a comment. The comment should also say that the view reflects the file name inside the folder.

Edge cases come from `Path.Combine`. With an empty folder it returns just the file name. With an empty file name it returns the folder, possibly without a trailing separator. If the file name is itself rooted, the folder is discarded entirely, which is probably what `OnOK` would do too. On older runtimes, invalid path characters in either field could make `Path.Combine` throw. Since the method runs on every keystroke, I should check which runtime applies and what `OnOK` does in the same situation. The constructor call must come after both fields and `outputPathView` exist, and it does, because it sits after the layout is built.

A test should open the dialog and check that `outputPathView` starts out as the combination of the two initial field values. Editing either field should update it. An empty folder, an empty name and a rooted name should each give the `Path.Combine` result. A layout check should confirm that the buttons still take their text field's height, and that the port list fills the column both ways.